The grey overlay's fade sometimes never fully reaches its target alpha. Because the value is cast to a byte, it can stall just short of the target, and then FadeEnd never fires. The fade should finish exactly at the target so that listeners waiting on FadeEnd get called reliably.

Right now the overlay alpha is computed with Utils.LinearInterpolate, from the current byte alpha toward GreyAlphaTarget. The rate is 8 when fading out and 12 when fading in, scaled by dt, and the result is cast to byte. When the result is fractional, the cast truncates it. Near the target, a small step can truncate back to the same byte, or toward zero, so the alpha stays one off indefinitely. The check that compares Grey.FillColor.A to GreyAlphaTarget is then never true, and FadeEnd never fires, even though CalledFadeEnd is still false.

I want the interpolation to move in whole steps, so it always advances by at least one unit and lands exactly on the byte target. LinearInterpolate already seems to take extra parameters; it looks like a clamp flag, a minimum step of 1f, and a floating flag. Passing floating false should give integral steps. That is better than rounding at the call site or adding an epsilon check here, since the helper owns the stepping logic. I still need to check that the helper clamps so it doesn't overshoot, in both fade directions. A test should fade toward 0 and toward the in target with small dt values and assert that the alpha equals the target and FadeEnd fires exactly once.